The automatic role assignment room compensation page no longer builds. The advanced room compensation API on the product has renamed its "formal compensation" named argument. The page needs to keep making the same informal compensation run, with the chosen speakers, preset and low-latency setting it passes today.

The page model gathers the IDs of the speakers chosen in SetupConductor.Parameters.SpeakersToIncludeInAdvancedRoomCompensation, falling back to an empty list if none are chosen. It then awaits Product.RoomCompensation.RunAdvancedRoomCompensationAsync with formalCompensation: false, the preset number and ShouldUseLowLatency. The method's parameter is now named roomCompOnly. A call that passes formalCompensation by name no longer compiles.

I could drop the name and pass the value by position. Keeping it named and renaming it to roomCompOnly: false is clearer, and the call already uses named arguments for everything but the speaker IDs. The value stays false, so I'm assuming the two flags mean the same thing at false. I should check that against the method's documentation. Other callers of RunAdvancedRoomCompensationAsync probably need the same rename, so I'll search for them. The handling of the returned state does not change: any state other than Success goes into the failure branch, and the Completed event advances the flow. A test should check that a non-formal, non-room-comp-only run is still requested with an empty speaker list when none are chosen.